This controls file has picked up small readability problems that make it harder to maintain. A temporary variable in GetKeyStorage only gets returned. The registry checks for availability and switch state wrap an already-boolean comparison in a redundant "? true : false". The local in CheckCapability is named bSuported, which is both misspelled and Hungarian-style. Clean these up so the code reads clearly and matches the tidier style used in the sibling control. Behaviour must stay exactly the same.

The file works, but three spots read poorly. GetKeyStorage looks up the device string through LocalSettings.GetDeviceInString. It stores the result of LocalSettings.GetValue in a local called lastDevice and then immediately returns it. The name suggests something about the last connected device that the method does not do. The registry branch in the default case computes isAvailable and isEnabled as GetRegistryValue(...) == 1 ? true : false. That is just the comparison itself. CheckCapability accumulates its answer in bSuported, a misspelled, prefixed name that I would rather not keep.

The fix is purely cosmetic. I return GetValue directly. I drop the ternaries so each flag is assigned the equality result. I rename bSuported to supported everywhere it appears in the switch and in the return. I am deliberately not adding a "?? new EQItem()" fallback in this file's GetKeyStorage, even though the sibling control does that. Callers here may depend on a null result when nothing is stored, and changing that would be a behaviour change, not a cleanup. That question probably deserves its own look later.

Edge cases are trivial. The ternary removal preserves values exactly. GetRegistryValue == 1 yields true only for 1, the same as before. The RegistryValueExists guards remain, so the flags keep their earlier values when a key is missing. The rename is local to one method, so nothing outside needs updating. The other control's renames (outout, ed, RenderVSOptioList) are handled in that file. No tests need to change. Any existing coverage of capability checks or registry-driven availability should pass unchanged, and that is the point to confirm.